The WMS_INV UI test for the WT/QT note form switches the form to its detail tab by hand after searching, before it navigates records and deletes. The form should handle that on its own so the test can drive only the search and navigation buttons, the way a user does.

Right now, after Ui.Click(f, "btnSearch"), the test reaches into the form's private "PageControl" XtraTabControl and sets SelectedTabPage to the "tabDataDetail" page. Only then does it click btnFirst, btnNext, btnPrevious and btnLast, then btnDelete. This probably means the navigation or delete path depends on the detail tab being active. A real user never has to do that step. Forcing it from the test only covers up that dependency, and it ties the test to the names of the form's internal controls.

I plan to make the form itself select or sync the detail page as part of search or navigation. I'll change that in the form code elsewhere, not here. That lets me drop the manual tab switch and the DevExpress.XtraTab using, which nothing else in this file seems to need. The test should still confirm that after navigation and btnDelete, the COUNT(*) from PURDHA for that DHA001 is 0. That proves delete works without the tab being forced.